The display wizard code is hard to follow because its local variables and one parameter have throwaway names such as t, c, c1, r, x, y, h, g, index2, height2 and width2. This matters most in the layout code that snaps element edges to column and row starts and works out the cell and span of each docked control. A reader has to trace every loop to learn what each variable holds. The names should say what the values mean, and the comments should use the same names. Behaviour must not change: menu order and tags, test renumbering and the layout results all stay the same.

Right now the wizard builds its context menu in LoadActiveProtocol by reusing one variable, t, for the add-display entry, the add-combined entry and every section entry. A counter c gives the section entries tags 0 and up. The docking code stores the added Content in c1 in one place and in c in another, and GetControlIndex takes a Type parameter that is also called t. In the export code, index2 counts the panels that are actually exported, and the test2tab renumbering compares against it. The width and height fix-up uses x, y, h and g for edges and boundaries. The table layout code uses c, r, height2 and width2 for the start column, start row and the two spans. None of these is wrong, but the short names overlap. The letter c means three different things across the file, which makes a bug in the layout maths easy to miss.

My plan is to give each variable a name that states its meaning. I'll use menuItem, sectionIndex, content, controlType and exportIndex. For the edge and boundary values I'll use rightEdge, columnStart, bottomEdge and rowStart, and for the table cell values startColumn, startRow, rowSpan and columnSpan. The existing comments already explain the logic in terms of the old names, for example "index2 counts only exported panels" and "If no boundary matches, c or r stays -1", and the row-span comment uses r and height2. I'll rewrite those comments to use the new names so the prose and the code agree. The XML doc for GetControlIndex needs its param tag updated too, otherwise the documentation warns about a missing parameter.

I could also pull the repeated content-docking block, found both in the load path and in the add-section path, into a helper. I could also collapse the two edge-snapping loops into one shared routine. I'm not doing either. This task is about readability with zero risk to behaviour, and merging code paths would mean checking that the title strings and the indexes used in each call really match. Pure renames keep the change easy to review.

The edge cases are about keeping the sentinel values exactly as they are. rightEdge and bottomEdge are still set to -1 to mean "snapped to a boundary", and the fallback to maxWidth or maxHeight still checks for -1. startColumn and startRow still begin at -1, so a control with no matching boundary is still added with -1 coordinates. The comments say loading treats such a control as full size. rowSpan and columnSpan still begin at 1. The post-increment on sectionIndex still gives tags 0, 1, 2 in order, which toolStripMenuItem_Click depends on. The tags -2 and -1 and the order of Items stay as they are, because other code reaches the combined entry as Items[1].

I also need to check for name clashes. content, menuItem and the other new names must not shadow fields or other locals in the same methods. This matters most in the load loop, where i and controlTypeIndex are already in scope. Apart from content, which is declared in both the load loop and the add-section method, the new identifiers are each declared in a single method, so there should be no collisions, but I'll let the compiler confirm it. Nothing outside these methods refers to the locals. GetControlIndex keeps the same signature apart from its parameter name, and callers passing the argument by position are unaffected. I'll still search for named-argument uses of t.

For testing, the existing behaviour is what to pin down. The context menu should still hold the add-display entry with tag -2, then the combined entry with tag -1, then a separator, then section entries tagged by their index. Exporting with an empty middle tab should still clear tests on that tab and shift later ones down by one. A layout with columns at 0 and 205 and an element at 0 with width 200 should still get width 205. Rows at 0, 100 and 200 with an element at 0 of height 200 should still give start row 0 and row span 2.